When the trade date/time editor does its own painting (for example while its drop-down is open and its width is widened to the dropped width), code that subscribes to its Paint event should be notified every time it paints, exactly once per paint.

The existing test opens the NTradeDateTimeEditor drop-down through the DateTimePicker's OnDropDown. It sets DroppedWidth to 200, drives OnPaint with a PaintEventArgs over the client rectangle, and checks only that Width becomes 200. Nothing checks that Paint subscribers hear about these paints. My guess is that the editor's OnPaint override does its custom drawing and resizing without passing control to the base implementation, so the Paint event is skipped.

I want the override to keep its width handling and also let the base implementation run, so handlers fire through the normal path. I don't want to invoke the Paint event by hand. That risks a double notification if the base call is restored later, and the exact count is what I care about. Setting Width during painting might cause another paint, so the test should count exactly. It subscribes a counter before the drop-down is opened and asserts two notifications, though it drives only one paint itself, which rules out both a missing and a duplicated event.